The launcher's Run method is cluttered. It keeps variables that are declared up front but only assigned later, has a null check on a delegate that is always null at that point, stores a Process result it never uses, and has a comment that calls the Minecraft folder "the version". It should read plainly and drop the unused System.Diagnostics import, with no change in behaviour.

Right now Run declares settings and progressAction as null outside the try block. It then assigns settings inside the block. It sets progressAction to ShowStatus only when it is null, which it always is, and wraps that in a Progress<string>. The result of core.Run is stored in a Process named game. As far as the lines I'm editing go, game is unused, and it is the only reason System.Diagnostics is imported. I should confirm nothing later in the method, or in a catch or finally, reads settings or game before I narrow their scope. The comment on settings.Minecraft also says "version" when the field holds the folder.

I'll declare settings where it is created and pass ShowStatus straight to Progress<string>. I'll await the Task.Run without keeping the result, remove the using directive, and drop the needless "this." on minecraft. The Progress object is still created on the UI thread, so reports still arrive there. A quick manual check is enough: the controls are disabled, status updates appear, and the game launches as before.